The edit-team test only checks the level filter. Nothing checks that an axie removed from the team shows up again in the roster list, or that the class filter in the edit-team screen narrows and then restores that list. A regression in either would go unnoticed.

Right now the test opens the edit-team screen and removes Brutus from the first slot with AxieSelectedController#1.RemoveSelectedAxie. It then presses EditTeamController.NextLevelFilter nine times and expects Zephyr to be the only one left. It never checks that Brutus comes back into the list after removal, and it never uses the class filter. I'll extend this same flow instead of writing a new test, because the state it needs is already in place here: Brutus freed, Zephyr in the roster.

Right after the removal, the screen should list "rootObject/axieName: Brutus". Pressing PrevClassFilter twice should reach Bird, and I'll check that through classFilterText rather than assume the cycle order. Under Bird, Zephyr stays and Brutus is gone. Pressing NextClassFilter twice should bring Brutus back, which pins that the filter cycles both ways and leaves the list as it was, so the level-filter part that follows behaves as before. The comment needs to say that Bird and level 9 both leave Zephyr alone.